The approval screen (MaintainAuthorization) offers no authorisation groups because AppUtility.AuthorizationTypes starts out empty, and nothing in the app ever fills it. The checker should see the transfers, payments, payroll and others groups without tests or callers having to set the value by hand first.

AuthorizationTypes is a static string that starts empty. The approval flow probably reads it to build the list of groups a checker can pick, and no answer of the bank in the tree carries those groups. So after log-on it stays empty, and two tests work around that by setting it to the comma-separated list right before calling RetreiveAuthorizationList. One of them even notes that the value is kept by a loader that is not in the tree.

I could add a loader that fills it after log-on, but there is no bank field that supplies it. The simplest honest fix is to give the property a default of the four groups MaintainAuthorization uses, in the same comma-separated form the tests used. It stays settable, so anything that later assigns it still wins. The tests then drop their manual assignment. They should still reach MaintainAuthorization through RetreiveAuthorizationList and find all four groups with nothing set beforehand. Other readers of AuthorizationTypes that may expect it to start empty still need a look.